Before moving the generated black-and-white PDF into the target directory, the client checks for and deletes an old "bw<source>.pdf" in the temp folder instead of the target directory. If a stale copy exists in the target directory, the move fails. The old file there should be cleared first so the new PDF always lands.

Right now the code builds the path from Path.GetTempPath() plus "bw" + bwsource + ".pdf", checks that it exists, logs that it is deleting it, and deletes it. Right afterwards, if file.GetFileByType("pdf", action, true) returns something, it calls File.Move into Path.Combine(action.TargetDirectory, ...) with the same file name. So the file that gets cleaned up is not the one that could block the move. File.Move throws when the destination already exists, so a leftover from an earlier run in TargetDirectory breaks this step, while a file in temp gets deleted for no reason.

The fix is to point the existence check, the log message and the delete at action.TargetDirectory, so cleanup and move use the same destination. I'm not adding an overwrite flag to File.Move, because whether that overload is available depends on the framework version, and because the explicit delete also gives the log line. A test should put a stale bw<source>.pdf in the target directory, run the action, and check that the new file replaces it with no exception. It should also check the case where no stale file exists. Other files may use the temp path the same way, so they probably need a look for consistency.